The data file library now publishes its nested types under NSD_ names instead of the old CYRIBEX_ names: the file info, search key info, search get style, one-data check info and date field value style. The help list form (SFrm_HelpList) still refers to the old names, so the project no longer builds. The form should use the new type names and behave exactly as before: same search, same list rows and same stop handling. Its own public helper classes must stay usable by the callers that fill them.

The help list form refers to CYRIBEXDataFile types in several places. CYRIBEX_PG_HelpList_SearchKind stores a CYRIBEX_SEARCH_GET_STYLE and takes one in its constructor. The auto-search info class has an Int_SearchStyle field that defaults to GET_EQUAL. CYRIBEX_PG_LV_ItemTagInfo keeps a CYRIBEX_DATA_SearchKeyInfo for each list row. The three search event handlers take their key or check info ByRef. The linked-field branch reads a CYRIBEX_DataFileInfo from GetFileInfo. The row-text builder passes the STYLE_DATE member of the date field value style enum to GetOneFieldValue. Every one of these now names a type that the data file library exposes only under its NSD_ prefix.

The cause is a plain rename in the library. The enum members stay the same, so GET_EQUAL and STYLE_DATE keep their names and only the type qualifiers change. I do not want to touch any logic. I only change the type references. The form's own classes, such as CYRIBEX_PG_HelpList_SearchKind and CYRIBEX_PG_LV_ItemTagInfo, keep their names, because other code creates them by name. CYRIBEXInputCommon, for example, builds CYRIBEX_PG_HelpList_AutoSearchInfo instances.

One option is to add Imports aliases at the top of the file that map the old names onto the new types, which would leave the body untouched. I prefer to write the new names out in full. The other files in this change, such as CYRIBEXInputCommon, CYRIBEXDenpyouPrint and Mdl_SystemMain, spell out CYRIBEXDataFile.NSD_… directly. An alias in just this one file would keep the retired names alive and confuse anyone searching for where a type is used. I also do not rename CYRIBEXData.CYRIBEX_DATA_STYLE or the CYRIBEX_PG_ classes. The rename appears to cover only the CYRIBEXDataFile nested types, and NSDDataFile.SetFileInfo still uses CYRIBEX_DATA_STYLE.

The event handlers are the part that needs care. Their parameters are ByRef, and VB's relaxed delegate conversion does not cover ByRef parameters of a different type. If I change the type in one handler and forget another, the error shows up where the handler is attached, not in the handler itself. So SearchGetOneDataEventHandler, SearchLinkOneDataCheckEventHandler and SearchGetLinkOneDataEventHandler all have to move together, to NSD_DATA_SearchKeyInfo and NSD_SEARCH_ONE_DATA_CHECK_INFO. The form's public fields also matter. Callers assign values into Int_SearchStyle and read Cls_SearchKey from row tags, so those fields must carry the new types. Otherwise a caller that has already moved to NSD_SEARCH_GET_STYLE would not compile against this form. Any other place in the project that still uses a CYRIBEX_ form of these types probably needs the same treatment. A full build will find them, and I still need to check the remaining forms.

On behaviour, nothing should change. The stop-confirmation flow in the get-one-data handler is untouched, and so are the DoEvents call in the check handler, the field concatenation in the row-text builder and the GET_EQUAL default. The only thing I can get wrong is pairing an old name with the wrong new one. For example, the DataFileInfo and DATA_SearchKeyInfo types are easy to mix up. I will therefore match each replacement to its old name and keep the exact casing.

For testing, the first check is that the solution compiles with no references left to the old CYRIBEX_ data file type names. After that, a manual check of the help list should confirm four things. A search still fills rows whose tag carries the search key and record number. Date fields still show in date style. Linked fields still resolve through GetFileInfo. Asking to stop mid-search still asks for confirmation once, and answering No lets the search continue. A new auto-search info object should still default to GET_EQUAL.